The phone sales routes call the caixa, customer and sale services through aliases (CaixaUso, ClienteUso, VendaUso) that hide the real type names. Searching for CaixaServico, ClienteServico or VendaServico does not find these calls. One local in the "only my sales" branch has an English name, mine, in a file that otherwise names things in Portuguese. Nearby code has similar naming problems: an opaque alias, an exception variable named demais, and a misspelled method name, PreenchercProduto. I want these call sites to use the real, readable names, with no change in behaviour.

The file that maps the phone sales routes declares three type aliases at the top. CaixaUso stands for PrireFen.Dados.Servicos.CaixaServico, ClienteUso for ClienteServico, and VendaUso for VendaServico. The routes that need a service then create it through those aliases. Opening the caixa, searching customers, pricing the cart preview, looking up a sale by its send key, finalizing, fetching a sale by id, and building the caixa summary all do it. The aliases add a second vocabulary that maps one to one onto the real types, so they only get in the way of reading and searching.

The fix is to delete the three alias directives and write the real type names at each construction site. I considered keeping the aliases and renaming them, but an alias whose name equals the type's own name adds nothing. Fully qualified names at each call would be noisy. Using the plain names depends on PrireFen.Dados.Servicos being in scope. The visible usings show PrireFen.Dominio and the ASP.NET Core namespaces, but the first lines of the file are not in the context. I still need to confirm that the namespace is imported there or through a global using, or add the import if it is missing. I also need to check that no type named CaixaServico, ClienteServico or VendaServico exists in an already-imported namespace, because that would make the name ambiguous.

In the day-sales branch for a user who sees only their own sales, the local holding PainelLoja.VendasDeHoje(u.Id) is called mine. I'll rename it to minhas to match the surrounding Portuguese names. The anonymous object's SoMinhas and Vendas properties stay the same, so the JSON sent to the phone does not change.

The same kind of cleanup applies elsewhere. The peripheral result record aliases SituacaoPeso as DominioSit. I'll rename that alias to SituacaoPeso so the Situacao parameter reads naturally. The station view model catches RegraNegocioException into a variable called demais, which misleads because the exception can be about anything, not only an excess. Calling it erro fits. ControleEstoqueViewModel has PreenchercProduto with a stray "c". Renaming it to PreencherProduto is a public API change, so every caller, probably a view's code-behind or a search-selection handler, has to be updated in the same change or the build breaks. I still need to search for the old name, including in XAML bindings or event hookups where the compiler may not catch it.

None of this should change behaviour. The new expressions build the same types with the same arguments. The caixa-already-open filter still matches on the same message text. The 409 response for a closed caixa and the 404/403 ordering in the sale detail route are untouched. The main risks are at compile time: name resolution and missed callers. A clean build of the solution covers most of that. The rest is a text search for the old identifiers (CaixaUso, ClienteUso, VendaUso, DominioSit, PreenchercProduto) that should return nothing afterwards.

For tests, I want the existing route tests to still pass unchanged. If they are missing, I'd pin down a few outputs: the "only my sales" response keeps SoMinhas true and lists only the caller's sales, the preview and finalize routes return the same shapes, and the caixa summary fills Dinheiro only when caixa.ver_esperado is LIBERAR. A test that calls PreencherProduto on the stock view model and checks that BuscaPerda gets the product's Codigo would guard the renamed method.